The main form's code is littered with hexadecimal literals where plain decimal numbers are meant: 115200 baud, screen pixel offsets, a colour, the 180 °C extrusion threshold, jog feed rates and a one-second wait. The USB vendor/product ID pair is also copied into four separate device lookups, and the sleep-prevention call passes a bare 1. This makes the code hard to read and easy to break if the device IDs ever change. I want these values written so their meaning is obvious, with the device IDs kept in one place, and no change in behaviour.

Today the form builds its serial port with 0x1c200 and a comment explaining that this is 115200 baud. It positions the Z table, print head, carriage and axis images and the position labels using offsets such as 0x58, 0x30, 0x52, 0x76, 0x44 and 0x6c. It sets the hot temperature colour with 0xbd, 9 and 0x26. It blocks extrude and retract below 0xb4, even though the doc comment and the message box both say 180 °C. Its jog speed cases and the Thread.Sleep in the filament-change loop are also written in hex. None of these values mean anything in hexadecimal. A reader has to convert each one in their head just to check it against the comments or the UI text.

The USB IDs are a worse problem because they are repeated. The constructor, USBPort_USBDeviceAttached, USBPort_USBDeviceRemoved and the reconnect branch each call USBClass.GetUSBDevice with 0xffffu and 0x14eu spelled out inline. If the printer's VID or PID ever changes, someone has to find all four calls. Missing one would give an app that connects but never notices removal, or the other way round. I'll put the pair in two class-level constants, MyDeviceVID and MyDevicePID, and have every lookup use them. These two do stay in hex, because USB IDs are normally written that way and have to match what the device reports. They must keep the unsigned type the u suffix gives now, so the overload of GetUSBDevice that gets picked does not change.

For everything else I'll write the decimal value directly rather than invent a constant for each number. The pixel offsets are layout tweaks that are used only once, and the feed rates sit in switch cases where the case index already supplies the context. Wrapping them in names would add clutter without adding meaning. The baud rate reads clearly as 115200 on its own, so its explanatory comment can go. The doc comment on BtExtrudar_Click should also stop mentioning 0xb4.

The call to SetThreadExecutionState(1) in PreventSleepmode is different. The 1 is the Win32 flag that keeps the system from sleeping. I'll refer to it as NativeMethods.ES_SYSTEM_REQUIRED. I still need to check whether NativeMethods already declares that field, and whether its type matches the parameter of the P/Invoke signature. If it doesn't exist, it has to be added with the value 1, because anything else changes which execution-state flags get set.

The main risk is a bad conversion, since the whole change is meant to be behaviour-neutral. I'll recheck each one. 0x1c200 is 115200, 0x58 is 88, 0x30 is 48, 0x52 is 82, 0x76 is 118, 0x44 is 68, 0x6c is 108, 0xbd is 189, 0x26 is 38, 0xb4 is 180, 0x4b0 is 1200, 0x960 is 2400, 0xbb8 is 3000, 0xe10 is 3600, 0x1770 is 6000, 0x1c20 is 7200, 0x2328 is 9000 and 0x3e8 is 1000. A single wrong digit in a feed rate would send the printer moving at the wrong speed without any error, so this check matters more than the edit itself.

Most of this is UI and hardware code, so tests are hard to write, but a few things are worth pinning down. One test should assert that MyDeviceVID equals 0xFFFF and MyDevicePID equals 0x14E, so a later edit to the constants is caught. Another should assert that ES_SYSTEM_REQUIRED equals 1. If the speed-selection handlers can be driven directly, each combo index should map to the same vel_z and vel_xy values as before. A manual check should confirm the printer is still detected on startup, on plug-in and on removal.